The login manager's local names don't match what they hold, which makes the login response handling hard to read and review. The field that holds the update component is misspelled. A single XmlNodeList variable called `l_user` is reused for uid, offer flag, point balance, email and status lookups. The offer-points list is called `l_player`. The avatar coroutine's WWW parameter is called `ImageUrl` even though it is a request, not a URL. I want these names to say what they are, consistent with the same cleanup in the other managers, with no change in behaviour.

The login manager parses the server's login reply with XmlDocument. After it confirms that data/status is "ok", it runs several SelectNodes calls in a row: data/uid, data/offer_flag, data/point_balance, data/email and finally data/status again. Each result is assigned to one variable, `l_user`, and each loop writes into c_globals (loginId, rewardAmount, points, email). Inside the offer_flag loop, a flag of "0" sets g_isNotification and reads data/offer_points into a list named `l_player`. Neither name describes its contents. `l_user` holds flags, balances and emails as often as user ids, and `l_player` holds offer points.

The avatar coroutine WaitForAvatarDownLoad takes a WWW called `ImageUrl`. It yields on it, checks `.error`, and takes `.texture`. Calling a request object a URL invites someone to pass a string or treat it as one. The field `g_upate`, which holds the c_updateApplication component, is a plain typo. It is assigned once in the setup code near the prefab and texture loading, and is declared at the top of the class.

The simplest fix is to rename in place. The reused list becomes `l_nodes`, a generic name that fits because the variable really is reused for unrelated node lists. The offer-points list becomes `l_offerPoints`, the coroutine parameter becomes `www`, and the field becomes `g_update`. I could split `l_user` into one variable per query, which would be more descriptive still. I'll keep the reuse, though, because the point here is naming, and adding several new locals enlarges the change without clarifying more than a neutral name does. Using `www` for the coroutine parameter matches the other classes that are getting the same cleanup (c_transferManager, c_client), so the three WaitForAvatarDownLoad copies read alike.

Before renaming, I need to check that nothing depends on the old names. The field is private, so only this class can reference `g_upate`. I'll search the file for both the declaration and every use, including any in code paths I'm not editing, so that the build doesn't break. The coroutine parameter and the locals are scoped to their methods, so renaming them can't affect callers. StartCoroutine(WaitForAvatarDownLoad(wwwImg)) passes the argument positionally and stays as it is. Loop variables such as `l_id`, `l_flag`, `l_points` and `l_email` already have sensible names and stay unchanged. `l_points` is used in two separate foreach scopes, once for offer points and once for point balance. That is legal because the scopes don't overlap, and the rename leaves it as it is.

On behaviour, nothing in the control flow changes. The same XPath strings are queried in the same order, and the same globals are set. The int.Parse calls keep their current failure behaviour on non-numeric text. The avatar coroutine still sets playerAvatarImage, both avatar flags and g_isFetchedData only when error is null. I'm not touching any of that; this is a rename only.

There's no real unit to test here beyond compiling. The useful check is that the project builds with no stray references to `g_upate`, `ImageUrl` or `l_user` left in this class, and that a login against a reply carrying uid, offer_flag, offer_points, point_balance, email and status still fills c_globals exactly as before. The same goes for an avatar URL still producing the texture and flags.